Saving a retail sale or a retail return leaves the books inconsistent. The payment entries (card, cash and other payments) are written outside the sale's transaction, so a failed sale that rolls back still leaves its payments behind. Stock movements are linked to the wrong account entry. Their unit price adds the VAT amount as if it were a rate. The connection used for the save is also left open afterwards. Every row of a sale or return should commit or roll back together, stock lines should carry the correct VAT-inclusive price and account link, and the connection should close when the save finishes.

Right now perakendeSatisKaydet and the matching return method write the slip, the details and the stock movements through the method's own baglanti inside tnx. The card, cash and odemeler payment rows do not go that way. They are built on frmAnasayfa.sistem.sql.baglanti with no transaction set. So when islem ends up false and tnx.Rollback() runs, those CARI_HESAP_ISLEM rows stay committed on the shared connection. The result is payments with no sale behind them. The reverse can also happen: one payment row commits while the rest of the sale is rolled back.

The fix is to build every payment command on baglanti and assign komut.Transaction = tnx, as the stock inserts already do. That gives one connection and one transaction per save, and I will say so in the summary comment. The other option the code suggests is to open a second transaction on the shared connection and coordinate the two. That is more moving parts for no gain, because everything the save writes can go through the connection it already owns. Once tnx is committed or rolled back, that connection has no further use, so I close baglanti in both branches. Today it is simply left open. I still need to check the exception path. If something throws before the commit or rollback branch, I have to confirm the catch block also ends the transaction and closes the connection.

The STOK_ISLEM price is wrong. BIRIM_FIYATI is computed as birimfiyati * x / 100 + birimfiyati, which only makes sense when x is a percentage. The code passes urun.kdv_tutar, which is an amount. The print code in the sales form confirms this: it divides kdv_tutar by miktar to get VAT per unit. The right input is urun.kdv, the rate. I will reword the comment so it states the rate explicitly and keep its example of 50 with 18 giving 59. The same expression appears in the return method, and I will change it there too.

CARI_ISLEM_ID on each stock movement is set to satisfisino + 1. That ties the slip number to the account-entry numbering, and nothing guarantees they line up. The method already reserves its own account-entry id up front, so I will pass cari_hesap_islem_id instead, in both the sale and the return. I still need to confirm which entry that variable points to while the detail loop runs. It should be the slip's account row and not one already used or incremented past. The payment inserts later take the same variable and increment it, so the order of those increments matters.

The edge cases are payments with a zero card or cash total, which are skipped and so change nothing. The odemeler loop runs only in the sale path. The return method has only the card and cash branches, so it needs the same transaction treatment for those two. Both methods must close the connection on the false branch as well as the true branch. The payment inserts do not check their ExecuteNonQuery result. That is outside this change, but a failure there now at least rolls back along with everything else.

A test should force a failure after the payment rows are written and assert that no CARI_HESAP_ISLEM rows remain for that slip. It should assert that a line priced 50 with kdv 18 stores 59 in BIRIM_FIYATI. It should check that each STOK_ISLEM row's CARI_ISLEM_ID equals the slip's account entry id. It should also confirm that the connection is closed after both a successful save and a rolled-back one, for both the sale and the return.